The customer screen's two flows that look up a customer's last "Saved" date no longer line up with how the manager's last-modified-date lookup is called; it probably takes the date by reference now. They also keep the export target media in a local that is never read. The screen should build cleanly, without those warnings, so the panel configuration screen can be driven from automated tests. The date should still come back as an empty string when none is stored.

In both places the code builds a date string from sysDate and discards the result of strTabPage.Replace. It calls IOMediaManager.getTargetMediaDetailsForExport() and stores the result in strTargetMedia, which nothing reads. It then fills lastModDate through objManager.getLastModifiedDate(intCustomerIdForConfigure, "Saved", out lastModDate). The lookup probably now passes the date by reference, so both call sites have to pass it with ref. lastModDate is already set to "" just before each call, so the ref argument is definitely assigned. If the manager leaves the value alone or returns null, the existing null check still turns it into "". I keep the media call itself because it may do work that matters, such as prompting for or preparing the export target. I only drop the unused local, which clears the warning without changing that behaviour. Other callers of getLastModifiedDate elsewhere in the project still need a look, since an out argument will not match a ref parameter either.

A test should pin down that, for a customer with a saved configuration, the configure path opens PanelConfigutaion with the stored values intact. It should also check that a customer with no saved date gets an empty lastModDate, not null and not an error.